Several test classes each carry their own copy of the top-bar path and their own way of reading the coin total and the income line from it. The copies have drifted. The boost tests parse coins with a pattern that understands only a "K" suffix and searches the whole top-bar dump, while other classes parse differently. The same reading should be shared across all test classes. It should handle every suffix the game prints and behave the same everywhere, so that a change to the top bar needs fixing in one place.

Right now the boost tests keep a private TopBar constant with the path "Canvas_AlwaysUI/MiddleUI/GameInfoUI(Clone)/Panel". They also have a private Coins helper. It runs "show" on the whole panel and matches the first Text_Money value followed by an optional "K". It multiplies by 1000 when the K is there and rounds to an int. The income checks repeat the string "show " + TopBar + "/Statistics" in about eight places. The daily/map tests and the core-loop tests carry the same constant, and each has its own coin reader. The daily/map one already understands "M" and a leading "+".

The trouble is the duplication and the drift. The boost version would misread a value like "1.2M" once a save grows that far. It also depends on Text_Money being the first match anywhere in the panel dump. I want one place that owns the top-bar path, one coin reader and one income read. Every test class should call those. The shared host class is the natural home, since every test already holds a host and drives it with Run.

I'm putting these on the host and not in a shared static test-utility class, because the readers need Run anyway. Calls like host.Coins() and host.Income() read better than passing the host into a helper. The path stays a public constant on the host. Tests that still need the raw panel dump for diamonds, or for the combined diamond and income check in the double-income test, can build "show " plus that path themselves. The boost class's Diamonds and Seconds helpers stay local, because nobody else uses them. Once Coins is gone, nothing in this file uses Math, so the System import goes. The Regex import stays for those two helpers.

In the thank-you gift test, the old code took one snapshot of the bar after the four-second wait. It used that snapshot for both branches: the coin difference when the gift was coins, and the Text_Diamond "5" check otherwise. Now the coin branch reads coins fresh, and the diamond branch does its own show of the panel. Only one branch runs, so the extra read changes nothing. The coin values become long instead of int. The modulo-870 trick for an in-game hour paying out during the wait, and the 625 to 645 range, stay exactly as they are. The new reader targets the Money/Text_Money node directly, not the whole panel, so the first-match worry goes away.

Beyond this file, the daily/map tests lose their Amount, Coins and SetPref copies, and their prefs reading moves to the shared host as well. The core-loop tests switch from their local Coins(host) to host.Coins() and from their own Statistics show to host.Income(). I still need to check whether any other test class not yet touched keeps a TopBar constant or a coin parser. Those should move over too.

No new behaviour needs pinning. The point is that the existing assertions keep passing through the shared readers. That covers the "870 /h" and "1.74K /h" income strings before, during and after the double buff and across a restart. It also covers the coin-gift range, the build-cost range in the core loop, and the diamond counts around fast charge. If a future save shows coins in millions, the shared reader should give the right number, where the old boost helper would not have.